The revive-price test in the economy tests injects its campaign config by reflection. It reads a private field on GartaNix.LoopWrapper and invokes a private static callback to re-deliver the config mid-test. That ties the test to internal names and to the order in which the SDK delivers config, and it does not exercise the path real players take. The rocket test already writes a modified GameCampaign.json into the data folder before the game starts. The revive test should set its remote second-revive price the same way, with no reflection.

Right now the rocket test reads the shipped GameCampaign.json from AppContext.BaseDirectory. It inserts a key right after the opening brace and writes the result to DataFile("GameCampaign.json") before ReturnAfterTutorial, so the game picks the value up through its normal startup. The revive test does something different. After the tutorial it fetches the private m_gameCampaignConfig string from the LoopWrapper singleton, prepends "REVIVE_ENERGY_COST_2": 300, and invokes the non-public static OnGameCampaign with a status of 0. That re-delivery is fragile: if either private member is renamed, or the callback's signature or its effects change, the test breaks or quietly tests something else. It also assumes re-delivery after startup behaves like the first delivery, which may not hold.

I'll pull the read-insert-write into a small helper in the test class that takes the JSON fragment to insert, and call it from both tests. In the revive test it has to run before ReturnAfterTutorial, so the config is in place when the game loads. That also means the mission assertion on "Run 500 m" now runs with the altered config. It should be unaffected, but that's worth confirming. Once reflection is gone, the System.Reflection using can go too.

The insertion relies on the shipped file's first '{' being the root object and on the fragment ending with a comma, so the existing first key still follows validly. Both call sites pass such fragments. The test still has to pin down two things: the first revive goes by ad (OnWatchVideoButtonPress), and the paid revives cost 300 and then 1000, so the remote price applies only to the second revive and the default covers the rest.